The pawn snapshot serialization code has misleading names. In PawnSnapshot, two presence flags are named IsBattleNotDead and IsBattleLogicFrameTimerNotZero. They actually say whether the prop list and the random index are present in the snapshot, and both are set from "alive or dead". The sync-data lookup helpers on StaticBuffData and StaticPawnData are called GetGetSyncData, and EventManagerSnapshot has a WriteInto where the rest of the code uses WriteTo. Please give these names that match what they do, so the serialization code reads honestly and is easier to maintain. Wire behavior must not change.

PawnSnapshot.Capture sets two booleans that gate optional sections of the packet. IsBattleNotDead gates the PropList block and IsBattleLogicFrameTimerNotZero gates RandomIndex. Both are assigned pawn.IsBattleAlive || pawn.IsBattleDead. So the first name describes the opposite of what it tests, since a dead pawn makes it true. The second refers to a frame timer that the expression never checks. What each flag really means is "the following field is serialized". A reader trying to debug the rewind in garterexPawn could be badly misled. There, mCompProp.Rewind and mCompRandom.SetIndex are conditioned on these flags.

One option is to collapse both flags into IsBattleAliveOrDead, because they currently hold the same value. I'm not doing that. It would change the packet layout by dropping two bools. Keeping them separate also lets the conditions differ later. The minimal fix is a pure rename to HasPropList and HasRandomIndex, named after the payload each one guards. ReadSerialized and WriteSerialized keep the same order and types: a bool followed by the prop list, then a bool followed by the one-byte random index. The bytes on the wire stay identical.

The sync-data lookups get the same treatment. StaticBuffData.GetGetSyncData(BuffType) and StaticPawnData.GetGetSyncData(PawnEventType) become GetSyncData. These are separate methods on different static classes, so the rename causes no ambiguity. Callers to update are the buff snapshot ReadSerialized in this file and PawnEvent's reader, which calls StaticPawnData.GetGetSyncData(Type). In EventManagerSnapshot, WriteInto becomes WriteTo to match the WriteTo convention on P2p.Message. That means updating EventManagerMessage.WriteTo, which forwards to it. I should search the project for any other references to the old identifiers before finishing. In particular, other Capture-like code or editor tooling might set these fields by name.

Edge cases are limited because this is a rename. One is that these are public fields on a struct. If anything serializes PawnSnapshot by reflection or field name, such as logging, JSON dumps or save files, the new names would break it. That probably doesn't apply here, but it's worth a grep. Object initializers in tests also reference the fields by name. The round-trip test in P2pRoundTripTests builds a PawnSnapshot with IsBattleNotDead = true and IsBattleLogicFrameTimerNotZero = true, so it must switch to HasPropList and HasRandomIndex.

The existing round-trip test is what should pin this down. WorldSetupAndEventMessagesReadBackEqual sets both flags, sets RandomIndex to 17, writes the snapshot, reads it back, and expects equality. If it still passes after the rename, the wire format and field semantics are unchanged. It would help to also cover a snapshot with both flags false, to confirm that PropList and RandomIndex are skipped symmetrically on read and write. The event-manager message path should round-trip through the renamed WriteTo as well, so the forwarding call is exercised.